The fulfillment service code has become hard to read because many names and comments say something other than what the code does. A list that collects packages which pass verification is named as if it held invalid ones. A variable holding the CommonApplicationData path is named after HKCU. A list of package IDs is called entitlement IDs. A shared property is misspelled "IsRuning". There are stray comment characters, a "lyric" typo, and some leftover no-op code. I want these cleaned up so the names and comments match what the code actually does, with no change in behaviour, so that future maintainers are not misled.

The worst problem is in the preloaded-package verification. The code logs that a local package matches the digital download. It does this either because the package is already installed, so the hash check is skipped, or because IsBinarySignatureValid succeeds. In both cases it then adds the package to a list called invalidPackages. That name says the opposite of the branch it sits in. Someone reading later code that uses this list could easily invert its meaning. I'll rename it validPackages and update every later use in that method to match. I'm only renaming it: what goes into the list and how it is used afterwards stay exactly as they are.

Several other names mislead in smaller ways. In the startup code that looks for entitlements stuck in the installing state, the result of GetPackageIDsWithStatus is stored in entIDs. Each element is then passed to FindEntitlementByPackageId, so these are package IDs, and packageIds is the honest name. In the log-zipping routine, hkcuPath holds a path built from Environment.SpecialFolder.CommonApplicationData, which is not the user hive at all. I'll call it appDataPath. The comment about the one-time data transfer says "lyric" where it means the DONT_REINSTALL_ENTITLEMENTS list. The comment beside the PendingEventsCount check starts with a stray "(%()" that I'll drop.

The AuthenticationManager property IsRuning is misspelled. Fixing it here means renaming the property in the NamedPipe project too, together with its setter inside StartAsync. Every reader then has to be updated, so I'll search the whole solution for IsRuning so nothing is left that fails to compile. Other spelling slips exist across the projects as well, such as EventFromNetworkTrasport and the entilementsList parameter. I'll treat them the same way across the projects so the cleanup is consistent.

Then there is dead or redundant code that adds noise without changing behaviour. One foreach iterates DownloadedPackages.Values.Select(pair => pair), and that identity projection can go. Two helper methods end with a form like `pendingDownloads ?? (pendingDownloads = new List<DigitalDownload>())`. They assign a local right before returning it, and that assignment has no effect. A plain null-coalesce to a new list returns the same thing. In the WebException handler, a local called message reads StatusDescription and is never used, so I'll remove it. The ping timer is built through a temporary TimerCallback variable. Passing the PingManagers method group straight to the Timer constructor gives the same delegate. Finally, the folder-permission catch block logs through the fully qualified Torritix.ClientFulfillmentService.Controller.Log, while the rest of the file uses plain Log. I'll switch it to Log, after checking that it resolves to the same logger in this class.

I'm deliberately not touching the logic around these spots. The log messages, the hash-skip rule for installed packages, the excluded Downloads folder path in the zip step, and the timer timing of 150 and Timeout.Infinite all stay the same. The cleanup is only useful if a reviewer can trust that nothing behaves differently.

For verification, the main requirement is that the solution compiles after the property and type renames, since those cross project boundaries. Beyond that, existing tests around transport events and entitlement validation should pass unchanged. A useful test would pin down the preloaded-package check. A package that is already installed, or whose binary signature is valid, should end up in the kept set, and one that fails should not. That way, if the list's meaning is ever inverted again, the test catches it.